Several binding methods in the Prisavio client (the `requestFor` overloads, `processed` and `requested`) convert an argument to a Java local reference, call into Java, and then delete that reference. If the Java call throws, the delete never runs and the local reference leaks. A caller that retries a failing request many times on the same thread can exhaust the local reference table and crash the process.

The temporary reference should be released whether the Java call returns normally or throws. Return values and the timing of the release on success must not change.

Each affected method follows the same pattern. It gets a local handle for the argument: `JNIEnv.ToLocalJniHandle (action)` in the three `requestFor` overloads, or `JNIEnv.NewString (requestId)` in `processed` and `requested`. It fills a stackalloc'd `JValue` array and calls `JNIEnv.CallBooleanMethod` or `JNIEnv.CallObjectMethod`. It then calls `JNIEnv.DeleteLocalRef` on the handle and returns the result.

The delete is a plain statement after the call. When the call raises a managed exception, for example because the Java side threw, control skips the delete. The handle is never freed. On a thread that stays in managed code for a long time, those leaked local references pile up with every failed call.

The comments already set the constraint: the reference must stay alive until the call returns, because Java may read it at any point during the call. Deleting it earlier would pass a dangling reference, so moving the delete is not an option. Catching the exception, deleting, and rethrowing would work, but it is clumsier and risks changing how the exception propagates.

A try/finally fits the existing structure best. I leave the handle creation before the `try`. If `ToLocalJniHandle` or `NewString` throws, nothing was allocated and there is nothing to free. I move the `JValue` setup, the call and the `return` into the `try`, and put `DeleteLocalRef` alone in the `finally`. On success the order stays the same: call, delete, return the value already captured in `__rval` or `__retval`. The existing explanatory comment moves with the delete into the `finally`. `stackalloc` is allowed inside a `try` block, so the array can stay where it is.

Some edge cases need checking:
- A null `action` probably yields a zero handle. The delete would then run on a zero handle exactly as it does today, so the behaviour there does not change, though I want to confirm `DeleteLocalRef` tolerates zero.
- In `processed` and `requested`, the result of `CallObjectMethod` goes to `GetObject` with `JniHandleOwnership.TransferLocalRef`. That transfers the returned reference, not the argument. If wrapping the result throws, the argument reference is now still freed, and the returned reference stays with `GetObject` as before.

The same leak exists in the parallel bindings. The Config and Transaction namespaces have matching `requestFor` overloads. Another client class has `disconnect`, a void call whose comment should say the string is released whether the call returns or throws, plus its own `processed`. All of them get the same treatment so the pattern stays uniform. I should search the rest of the bindings for any other create-call-delete sequence that still lacks a `finally`.

A test should back a binding with a Java implementation whose `requestFor`, `processed` or `requested` throws. It should invoke the method in a tight loop on one thread, far more times than the local reference table would hold, and assert that every call surfaces the exception without the runtime aborting on reference overflow. A second test should pin down the success path: the boolean or wrapped object returned is unchanged, and Java still sees a valid argument during the call. Ideally a test also covers a null `action`, and a null `requestId` if that is permitted.